The header-parsing code is hard to read and review because many locals and private parameters have meaningless or misleading names: single letters such as b and e, a parameter spelled @as, others called vvv, paramers, symLeft, symTemp, ToReturn, Params and str, and a stray capitalised Address local. Anyone tracing how values are decoded, unfolded or split into parameters has to decode the names first. Please give these names that say what they hold, and tidy the obviously redundant temporaries. Nothing about parsing, decoding or formatting output may change, and public method names stay as they are.

The class parses a raw header line into a name, a value, parameters and, for address headers, an address collection. Its private helpers carry names that hide their role. EncodeValue takes b, e, @as and by, which are really the value, the charset, the encoding and the fold character handed straight on to AddressSplitter.EncodeHeaderValue. DecodeQuotedPrintable takes b and e, meaning the text and the charset. UnfoldLines returns the fold character through an out parameter called e, and DecodeValue keeps its working string in vvv. The comments already explain what these things are, so the names fight the comments instead of matching them.

The fix I want is renaming only. I choose names from what the code does with them: valueText for the trimmed text after the name separator, which goes both to DecodeValue and to SetAddresses; unfolded for the string that UnfoldLines returns and DecodeValue then rewrites; foldChar for the tab or space that was seen; parameterText for what FormatParameters builds. In the segment loop, symTemp is the piece before the assignment character and is cut at the count marker, so it becomes segmentName. symLeft is the stripped piece after it, so it becomes segmentValue, and symFind2 becomes markerIndex. In SplitParameters, str is the quote toggle and becomes inQuotes, and I update the comment that names it. Params becomes pieces and ToReturn becomes result.

I could have made the change wider by also renaming the fields, or by fixing the misspelled public DeocodeHeaderValue. I leave DeocodeHeaderValue alone because it is public and callers use it by that name. I keep the field names because they reach past these methods, and a local-only rename is much easier to check by eye. I do allow small simplifications that plainly keep behaviour. DeocodeHeaderValue, JoinUtf8Words and the header-to-string helper can return the expression directly and drop their temporaries. At the end of SplitParameters, buffer.ToString() is already held in lastParam, so I add lastParam rather than building the string a second time. The array is currently sized with Convert.ToUInt32 of the count. A plain int count gives the same length, because the count can never be negative.

The edge cases are the places where a rename could quietly bind to the wrong thing. In DecodeValue the out arguments write into this.headerEncoding, this.charSet and this.newlineChar. The local must not shadow or replace this.headerValue, which is why it is valueText and not something close to the field name. UnfoldLines must still set foldChar to tab before the null check, so callers get tab when there are no folds. In ParseAddresses, the lowercase address local must still be reset to null on each pass, and a construction failure must still be swallowed.

No other code needs to follow. Every renamed identifier is a local or a private parameter, and the XML doc param tag on SplitParameters has to be updated to value so it stays in step. The opaque decoded string literals are left exactly as they are.

The tests should fix current behaviour so that any slip shows up. Good cases are splitting a parameter string with a quoted semicolon, such as a="x;y"; b=1, and checking that CR, LF and tab are kept inside quotes. I also want a folded header checked for the reported fold character, one value with encoded words and one without, and address headers checked for the parsed addresses and for the formatted output with and without parameters.